Loading a settings file into an open screen shows the wrong grid. The rows are written by index, so rows from a previous fill are overwritten and leftovers stay behind instead of being replaced. Reading a file should rebuild the grid from the start, so the rows show exactly the loaded values.

ViewInit fills dataGridView1 with a running index i. Each block adds one row, writes Rows[i].Cells[0] and [1] (property name and label, starting with MSG_PRG_MD and MSG_PROG_MODE), then increments i. The comment says this works only because the grid starts empty and AllowUserToAddRows is false. A file read probably calls ViewInit again on a grid that already holds rows. Then the new rows go on the end while i restarts at 0, so the writes land in the old rows and the new rows stay blank.

The simplest fix is to clear dataGridView1.Rows at the top of ViewInit so that every call rebuilds the grid. I prefer this to tracking an offset or reusing existing rows, because it keeps the add-then-write pattern and the stated invariant true. The comment needs rewording to say the grid is cleared first. A test should call ViewInit twice and check that the row count is unchanged and that Rows[0] still holds MSG_PRG_MD.